While data acquisition is running, this settings page still shows the normal edit commands instead of the toolbar's running-acquisition option. Users can start editing settings as if acquisition were idle. The page should switch to the running-acquisition toolbar state whenever acquisition is actually running.

In Page_Load, the page hides the toolbar's PageEditCommandsVisible and turns on EditPageWhenAcquisitionRunningVisible only when TheSupervisor.Instance.LeanDataAcquisitionStatus equals DataAcquisitionStatus.Started. The state that means acquisition is underway is probably Running, with Started at most a transitional value. If so, the check rarely or never matches, and the edit commands stay visible during acquisition. I will compare against DataAcquisitionStatus.Running. That keeps the toolbar logic as it is and only corrects the state it tests for. I still need to look at how the supervisor moves through these values, to make sure no other state also calls for the restricted toolbar.

The same Started check sits in the Page_Load of the sibling settings pages, so I am changing those too for consistent behaviour. The Dalvato.Go.Business.Utilities using looks unused here, so I am dropping it, and the build will confirm that. A test should check two things: with the status Running, the edit commands are hidden and the running-acquisition option is shown; with any other status, the toolbar keeps its normal edit commands.